The stock list repeats rows. A product shows up more than once when a barcode prefix search matches several of its barcodes, or when the product has several active specs. That makes page contents and the total count wrong. Each stock row should appear exactly once, paired with its own spec.

For a barcode search, the join to pos_product_code matches on productId, dataStatus = '1' and the prefix LIKE. If a product has two barcodes that both start with the search text, the product row doubles. The comment says the same condition feeds both the page query and the count query, so both come out too high. Wrapping the lookup in a SELECT DISTINCT productId subquery gives one row per product, and the join keeps its effect. Adding DISTINCT or GROUP BY to the outer query would also work, but it would ripple into paging, sorting and the count. Because the subquery exposes only productId, I still need to check whether anything reads another p_code column, such as barCode, or filters on p_code.productId.

The pos_product_spec join has a similar fault. It matches only on productId and psStatus = '1', so each row fans out across every active spec of the product. I am adding ps.specId = p_spec.id so each row gets only its own spec. The ps alias is probably joined earlier in this builder, but I need to confirm it is in scope before p_spec. Tests should cover two cases. A product with two matching barcodes should appear once, with a correct total. A product with two specs should give one row per stock record, showing the right spec.